When copying a budget to another ledger or year, the answer the user gives about also copying the underlying data is ignored. The copy runs as a background process on a fresh graph, so that answer never reaches the work. In addition, when an employee budget is copied, the search for a matching budget in the target ledger and year checks employee, ledger and year, but not branch and company. An employee who has budgets in more than one branch or company can therefore be matched to the wrong one. Copying should follow the user's choice and match employee budgets by branch and company too.

The constructor registers the process delegate on BudgetArticles as a lambda that calls the static Process method with the selected lines, the filter captured at construction and the licence result. Process then creates a new CWABCopyBudgetProcess instance, sets its Filter.Current and runs CalculateBudgetLine. Nothing from the screen graph's IsNeedCopyUnderlyingData reaches that new instance. Whatever the user answered, the processing graph uses the property's own value on a fresh instance, which is probably the default rather than the user's choice. The doc comment on Process even says that state on the calling graph is not visible there.

I will give Process one more boolean parameter and assign it to graph.IsNeedCopyUnderlyingData right after setting the filter, before CalculateBudgetLine runs. In the lambda I pass IsNeedCopyUnderlyingData directly instead of copying it into a local first, the way the filter and licence values are. Because the lambda reads the property when the process starts, it gets the answer as it stands at that moment, not its value at construction. That matters because the question is presumably asked after construction, when the user presses the action. Capturing it early, like the filter, would freeze a stale value. The comments on the delegate and on Process need updating to say what is now passed in.

The second problem is in the lookup that finds an existing employee budget in the target ledger and year. Both branches, for FutureEmployee and for InternalEmployee, call DoesEmployeeEqual(budget, ledgerId, finYear, budget.BranchId, budget.OrganizationId). They compare the candidate's branch and company with itself, so that part of the check always passes and only employee, ledger and year really filter. The fix is to pass employeeBudget.BranchId and employeeBudget.OrganizationId, the source's values. The doc comment should then say branch and company as well. A null source still returns null before this code runs. I should also check whether DoesEmployeeEqual treats null branch or company values specially, because a source with a null branch now constrains the match where it did not before.

Tests should pin down three things. First, setting the underlying-data answer on the screen graph before running the process changes what gets copied. Second, the answer set after construction is the one that applies. Third, for an employee with budgets in two branches of the target ledger and year, the copy picks the budget in the source's branch. The new CopyBudgetTests, built around a Screen helper that sets the filter, looks like the natural place for them.